The machine-identifier code carries leftover oddities that make it harder to read and maintain. SaveMachineId takes its prefix as a plain object, while LoadMachineId uses a string prefix and a vague variable name. The fix should be readable, consistently typed code that behaves the same as today.

SaveMachineId takes its prefix as object and only interpolates it into the line "{prefix}{machineGuid}". Its partner LoadMachineId already takes string and calls StartsWith(prefix) on each line. The object type hides the fact that the two must agree on a text prefix, and it would accept anything. Typing it as string makes the pairing clear. Callers probably already pass a string, but I still need to check every call site, since a non-string argument would no longer compile. In LoadMachineId, the local lines1 has a numbered name for no clear reason, so I'm renaming it to lines. Nearby code has the same kind of cleanup to do: a discarded machineIdTest result in the constructor and a list named process that actually holds folders.

None of this should change behaviour. The load still takes the first line that starts with the prefix, still gets a null idLine when no line matches, and still throws FormatException on a malformed Guid, which Load catches. A round-trip test should pin this down: save with a given prefix, load with the same prefix, and get the same Guid back. It should also check that extra matching lines after the first one are ignored.